The guild offerings (pray/sacrifice) window doesn't reflect what the server sends. The player's score, daily gold and gem offering counts and the buff level never update. The daily maximum reads as zero, so the altar shows wrong progress and can't enforce the day's limit. The window should show the real values.

Right now SetPrayInfo receives the MSGS2C_FAMILY_PRAYINFO message and does nothing with it. GetPrayMaxCount returns a hard 0, so anything that compares today's offerings against the cap, such as HavePrayBunNum probably, sees nonsense. I'll copy prayscore, goldcount and gemcount into myTradePayInfo's scole, nomalCount and highCount, casting to int. Then I'll pass the score to SetMaxPrayScole and derive the level with GetPrayLevel. I prefer that over keeping level fields from the message, since the level table is already the source of scorelevel and addexp. GetPrayLevel may return null when the score sits below the first tier, so scoleLevell and buffAdd fall back to 0 in that case. The cap should come from tradeConfig.pray.MaxBuyNum rather than a constant.

Whoever uses HavePrayBunNum and the altar UI still needs a look to confirm it reads these fields. A test should make offerings up to the day's count and check that the window shows "Offerings today: 3/3" and the experience label "3/100". It should also check that one more offering is refused with "No offerings left today." and that no exception is logged.